In IdolDrops, the second element of each entry in the Bosses table is named "Boss", and the loop variable is named "boss". The value is really the idol tier used to build the upgrader prefab names. The names should say what the value means so the table and the loop are easier to read and maintain. Behaviour must not change.

The Bosses array pairs a boss prefab name with an int. The comment above it already calls that int "the tier of their idols". The tuple field, though, is called Boss, and the foreach deconstructs it into a variable named boss. That variable is then interpolated into $"Upgrader{boss}Weapon" and $"Upgrader{boss}Armor". The inner comment says tier 2 gives Upgrader2Weapon and Upgrader2Armor, so the name fights the comments. Next to bossPrefab and bossObject, "boss" reads as if it were the boss itself.

I'll rename the tuple element to Tier and the loop variable to tier, and use tier in both interpolated strings. The foreach deconstructs by position, so the rename changes no values and the generated prefab names stay identical. I'd only need to look elsewhere if something reads Bosses by element name. The array is private, and I'll search for any ".Boss" access to be sure. A test that checks Eikthyr resolves to Upgrader0Weapon and Upgrader0Armor, and gd_king to tier 1, would confirm nothing shifted.